When the partner levels up after a battle, the flipped "Level UP!!" result card shows the enemy's level where the money earned should be, so it contradicts the card shown just before it. Poison damage that ticks after the enemy has fallen should still apply, but it must never knock the partner out: it should stop at 1 HP.

The result card first reads "1", the money won (lv * 5 in the test) and then blank lines. The DOTween callback in BattleCtrl that swaps the text at the edge-on midpoint rebuilds ResultTCom from EgalLv, so the level-up face shows a different number. I will compute the payout as GManager.instance.money minus moneyBefore, the same figure the first card uses, and not reuse a level value. In the level-up test I will capture the log of "submit", "wait 3" and assert the text "1 / lv*5 /  / Level UP!!", pinning the flipped card to the money line.

For poison, the existing test only checks that ticks ignore the type factor (galhp reaches 35). The case I care about is after Ehp hits 0. There a normal tick should still land, taking galhp from 35 to 30, but a tick larger than the remaining HP must clamp. I will test this by putting galhp to 3 and expecting 1. I still need to check how poisonDam behaves today once the enemy is down, and I will rename the test to cover both rules.